MainMenu keeps reaching its menubar through a component lookup every time it switches tabs, plays the unlock-tab animation or restores normal mode. Other scripts that already hold a typed reference repeat the same lookup too. The redundant lookups make the code noisier and cost a small search on each call. Call sites should use the reference they already have, with no change to behaviour.

Right now every navigation method in MainMenu does the same thing. GoToFriends, GoToMainPage, GoToBoxers and GoToMarket each call menubar.GetComponent<Menubar>() before ActivateTab, and the unlock coroutine does the same before PlayUnlockTabAnim and SetNormalMode. The plan is for the menubar field to be typed as Menubar, so these calls can go straight to the component. The field's declaration and its inspector assignment still need a look. In Unity, retyping a serialized field from GameObject to a component type can drop the scene or prefab reference if the field was wired to a GameObject, so I should check that it still resolves after the type change.

The same pattern shows up elsewhere. BoostShopController, ShopProductListController and VisualShop call currentItem.GetComponent<ShopBaseItem>(), and MiniGame01Controller calls boxer.GetComponent<MiniFighterControl>(). Each of these should call the typed reference directly. UpgradableItem's CharacterAttributes.stats[(int)s] becomes stats[s], which probably depends on stats being indexable by that stat type. The call order and the 1.25-second wait in the coroutine stay the same. A test should confirm that each GoTo method still activates the correct tab. It should also confirm the unlock animation still plays before normal mode comes back. Finally, the menubar reference should not be null once the scene loads.